The data-management tests carry planning codes in their names and summary: D3_, D4_, D5_ and D6_ prefixes on the methods, and a class summary that says "D3-D6". Other test classes in the solution do the same, with D2 and Z1–Z13. These codes point to a job list that a reader of the tests has no way to resolve, so they add noise and say nothing about what is being tested. I want the test names and class summaries to describe the behaviour under test in plain words, with no job numbers, so a failing test reads clearly on its own.

The DataManagementTests summary currently says "D3-D6 through the mediator". Each test method starts with its job code: D3_ImportsCsvAfterPrecheckAndRefusesBadColumnName, D4_ExportsQueryAndTableStatisticsToFiles, D5_CreatesRenamesCopiesAndDropsTablesAndColumns, D6_ComputesColumnStatisticsCorrelationsFrequenciesAndMissingValues, and D6_MySqlBigintColumnGetsStatistics. The text after each prefix already says what the test checks. The prefix only ties the test back to a numbering that lives outside the code. Dropping the prefix leaves a name that still stands on its own. The summary needs the codes replaced by what they meant: import, export, table operations and statistics, joined by Add_DataManagement_Logic and the repository registrations, run on SQLite and on MariaDB through the MySQL repository.

One option is to keep the codes and add a mapping comment. That keeps a second source of truth that nobody maintains, so I remove the codes outright. I leave the test bodies, the InlineData provider values and the bigint comment exactly as they are, because only the names and documentation change. The renamed methods are still distinct, and no two tests end up with the same name, so nothing collides.

The same cleanup belongs in the other test classes. CommandTests has a D2 summary and D2_ method prefixes. The ZenteVan ServiceTests has a "Jobs Z1-Z13" summary and Z-numbered methods. Anything that filters tests by the old names, such as a CI filter or a script, probably needs a look, since a filter like "D3_" would silently match nothing after the rename. No new test is needed. The existing theories should still run for both providers and pass unchanged, which shows the rename touched only names.